The CMake completion source is still written against the old editor abstractions. Completions take a `ParseContext`. Offset-to-position lookups go through `GetCoordinatesForOffset`. The editor layer now exposes these under new names: the document type is `TextDocument2`, and the position method is `GetCoordinates`. Until the completion source is brought in line, it no longer fits the updated interfaces and the project will not build. Go-to-definition, variable quick-info and word completion in CMake files need to keep working exactly as before against the renamed API, with no behaviour change.

Right now `CMakeCompletionSource.GetCompletions` takes a `ParseContext` as its first argument. Three places turn a token's start offset into line and column by casting a request or code-files object to `IPositionProvider` and calling `GetCoordinatesForOffset`. The first is the go-to path that jumps to the value after the `set` command. The second builds the range for the variable quick-info when the variable is found in the project data. The third builds the range used when a `SetCommand` assignment is found. Each result is then turned into a range using the token's `Length()`.

The editor layer is being renamed underneath this file. `IPositionProvider` now exposes `GetCoordinates(int)` in place of `GetCoordinatesForOffset`, as the authoring scope's implementation shows. `TextBufferEditor` now derives from `TextDocument2` and `ISourceDocument` instead of `ParseContext` and `ITextEditor`. The authoring scope already casts the buffer info to `TextDocument2` before it calls into the completion entry point, and the parameter type here has to match. This is a mechanical follow-through of that rename. I could keep a forwarding `GetCoordinatesForOffset` on the interface, but that leaves two names for one operation, and the other callers, such as the parser, are moving to the new name anyway. So I update the call sites directly.

The semantics must stay identical. Same token offsets go in, `_Tokens[ctx.ValueIndex + 1].Start` and `_Tokens[_TokenIndexAfterPosition].Start`. Same lengths are used for the ranges. The parameter only changes its declared type, and the body of `GetCompletions` should not need changes, as long as `TextDocument2` offers whatever members the body uses on `context`. That still needs a check. Other implementers of `IPositionProvider` and any other callers of `GetCompletions` probably need the same rename, and I should search for leftover uses of the old names.

For tests, I want to pin down that go-to on a variable still lands at the value token after `set`, with the right line, column and length. Quick-info should still produce "NAME = value", or "(undefined)" when there is no value, over the same range. Completion requests routed through the authoring scope should still return items.